For text custom fields, the form item value is passed through a "visible value" transformation instead of holding the field's actual stored value. It should carry the raw stored text, the same way Journal fields already do, so form items report what the field really contains.

In the switch on field.FieldType, the Text case currently calls GetFormItemVisibleValueForText with the field cast to ICustomFieldText and the dynamic value (or an empty string). Judging by its name, that helper produces a display-oriented representation, probably depending on settings of the text field. That is the wrong thing for a form item value, which should reflect the stored data. The Journal case right beside it already returns dynamicVal?.Value ?? string.Empty, so I will make Text match it and keep the same null handling. A null dynamicVal or a null Value still yields an empty string.

I won't try to adjust the helper itself, because other callers may rely on its visible-value behaviour. After this, GetFormItemVisibleValueForText may have no callers left in this class, and I should check before deciding whether to remove it. A test should pin that a text field whose stored value would differ from its visible form yields the raw value, and that a missing value yields an empty string.